The cloud base collection permission logic no longer builds against the current permission enums. eCloudBaseCollectionUserPermission now names the device-assignment level Allow, and eCloudBaseCollectionGroupPermission names the "no permission" value Deny. The user-and-device permission check and the group permission update should use these names and keep working exactly as before, so that collection access and group permission updates still behave correctly.

UserHasPermissionByUserAndDevice passes two integers to CollectionsPermissionsDA.UserHasPermissionByUserAndDevice: the device-assignment user permission and UseGroup. The device-assignment value is still referenced as AssignDevice, which the enum no longer has. UpdateGroupPermission likewise compares against eCloudBaseCollectionGroupPermission.None. Across the business layer, enum members and types have been renamed (for example the PBX appearance user permission type, ProductKeyState and CmsApiAuthenticationType), so this is part of the same alignment. I switch to Allow and Deny in place instead of adding aliases to the enums. Aliases would keep two names for one value and hide the rename. Since the member is cast to int and handed to the query, I still need to confirm that Allow has the integer value the stored data expects. Otherwise the check would quietly match a different permission level. I also need to confirm the same for Deny against whatever callers pass in.

The behaviour of UpdateGroupPermission stays the same, and its summary should say Deny instead of None. Deny removes an existing record after the row-version check. Any other value creates a record only when none exists and leaves an existing one untouched. Tests should pin three things: the device check returns true for a user granted Allow or UseGroup, a Deny update deletes an existing group record, and a non-Deny update on an existing record changes nothing.